DestroySPY keeps a private field, copy_RocketRG, whose only purpose is to hold the spawned RocketRG object. Nothing ever reads it. The script should be cleaned up to drop this dead state, and the spawn-and-destroy behaviour on hits and collisions must stay exactly as it is.

DestroySPY spawns a RocketRG at its own position and rotation, then destroys itself, in two places. ApplyHit does this when damage is at least 1, and OnCollisionEnter does it on any collision. Each time, the result of Instantiate is cast to GameObject and stored in copy_RocketRG. Within this class nothing reads that field afterwards, so the cast and the field only add noise and make it look as if the copy is used later. The same pattern of storing Instantiate results and never reading them shows up in several other scripts, such as DestroyUFO and DestroyRockets, so I'm tidying it across the project.

The simplest fix is to call Instantiate and throw away the return value, then remove the field altogether. I'd rather do that than keep a local variable, because a local would be just as unused. The field is private, so no other script can depend on it.

Behaviour must not change. Both paths still instantiate RocketRG and then Destroy the game object, and the damage >= 1 threshold stays as it is. A quick play check should confirm that one RocketRG appears on a hit and one on a collision.